Several status checks in the DCON utility compare the command status against bare numbers (0, 12, 13), while nearby code already uses the named error codes. Readers have to look up what each number means, and the comments repeat the numbers. These checks should read in terms of the named error codes so the intent is clear, with no change in behaviour.

Right now the code that handles a returned status mixes styles. Just above the first check, status is set to (short)LANNOTRA.Var.ErrorCode.NoError, but the test right after it is status == 0. The DCON command path keeps the reply when the status is 0 or 12. The Modbus path shows the reply alone when the status is 0 or 13. The comments say "status 0", "status 12" and "status 13", so the meaning exists only in whoever remembers the enum. I plan to compare against the enum members, cast to short to match status: NoError, StringError and CommandError. I will also reword the comments to use those names.

I need to confirm in the enum that NoError is 0, StringError is 12 and CommandError is 13. If any value differs, the branches would quietly change behaviour. The readout is meant to be identical: DCON shows recStr for both accepted codes, and Modbus shows p.rec alone for its two. I am not adding a helper or a constant, because the enum already names these values. A test should confirm that each status takes the same branch as before, and that an unlisted status still leads to the error text.